When the startup MCP work in MainForm fails (homelab link, Pi migration, or the remote host check), the exception disappears silently inside a fire-and-forget task. The failure should be recorded in service health, the same way the recurring timer ticks record theirs, so problems at startup are visible.

StartMcpKeeper launches a Task.Run that awaits HomelabLinkService.RunAsync and then either makes sure the local server runs or calls McpPiMigration.RunAsync and McpHostService.CheckFromAfarAsync. Nothing observes the returned task, so any exception is lost and nobody learns that the first pass failed. The 30-second timer ticks probably already report their failures through ServiceHealth.Issue under "mcp.timer"; that still needs a look. I want the first run to report under the same key, so it reads as one health entry.

I'll attach a continuation with OnlyOnFaulted that calls ServiceHealth.Issue with the base exception's message. That keeps the task fire-and-forget and leaves the timer setup and its early return untouched. Wrapping the body in try/catch would also work, but a continuation keeps the async body clean. Because of OnlyOnFaulted, t.Exception is never null there. A test should make one of the startup steps throw and check that an "mcp.timer" issue is recorded with that message.